There is a setting for double-tap grabbing, but nothing shows that it works. A double tap over the claw machine should start a grab only while the setting is on. It should pay the grab cost and lower the claw. With the setting off, or with two taps too far apart, nothing should happen.

The play tests already cover the grab button. It pays the grab cost and drives the rope through lowering, closing, rising and opening over the bin. Nothing covers the double-tap path tied to `Main.DoubleClickGrab`. So I am adding a test that taps a "DoubleTapArea" under `UIManager.HUDBottom`. For that to exist in the test scene, the scene builder probably needs a part with a `UIEventTrigger` whose `onDoubleClick` calls the HUD's `on_double_click`. The HUD handler itself still needs a look, to make sure it checks the setting and goes through the same paid grab as the button.

The test should pin three things. First, with the setting off, two quick taps leave the rope `Idle`. Second, with the setting on, a pair of taps with a long wait between them (I use `Engine.run(60)`) does not count. Third, a third tap soon after the second one does count: the rope goes to `Lowering`, and `CurrencyLimited` drops by exactly `GrabAttemptCost.ChangeAmount`. Checking the coin count matters, because it guards against a double tap that skips payment.